The management API client library does not build for older targets such as .NET Framework or netstandard2.0, probably because request classes use `KeyValuePair.Create`, which those targets lack. The library should compile and behave the same on those targets, so older applications can use it.

Every request class builds its path, query and body parameters as `KeyValuePair<string, string>[]`. Each entry comes from `KeyValuePair.Create`, for example `"UserId"` with `Serialize(UserId)` and `"parameters"` with `JsonSerialize(Parameters)`. That static helper on the non-generic `KeyValuePair` class only exists in newer runtimes, so older targets fail to compile. I could add my own `KeyValuePair.Create` polyfill. When the project targets several frameworks, though, it would probably clash with the framework type on newer ones. Conditional compilation would clutter dozens of classes.

Calling the generic constructor directly, as `new KeyValuePair<string, string>(name, value)`, works on every target. It also keeps the `new[]` element type exactly what the overrides return. Keys, values and their order stay the same. I need to make this edit in all the user request classes and search the whole project for any remaining `Create` calls. A test should build against an older target. It should also confirm that `BuiltInPathParameters` and `BuiltInBodyParameters` still yield the same key/value pairs as before.